The item tests only check single items in isolation. Nothing checks that every item picked up in a stage, once used from the inventory, does what it should while it runs and is fully undone once its time is up. Items 0 to 6 each touch something different: the rival's roll chance, the rival's or runner's movement, the clock, the points, or the gesture row. A leftover effect would quietly break a run. I want one test on Stage_3 that uses each item in turn. It should confirm the item's visible effect, that the effect ends, and that the game is back to normal afterwards.

Each item is set through item_inventory_texture.settingItem and opened with the same inventory flow the other tests in this class use. Its effect lasts until Effect().ItemUseJudgment() turns false, which the test comment puts at 2 seconds. What each item changes has to be read off the scene. Item 0 makes the rival's success_probability 0, and it should go back to 0.5. Item 1 stops the rival. Item 2 slows the rival from -400 to -200 per second. Item 5 speeds the runner to -500. Item 3 adds somewhere between 7 and 10 seconds to the clock's returnTime. Item 4 adds 500 points. Item 6 turns on item_hurdle_success, so one gesture row shows and passes without a stroke. The run then reaches the type1_jump animation, and the points come to 100.

Two things in the scene would hide an item's own effect, so the test has to turn them off first. enemy_success_rend resets the rival's chance every second to help a rival that is close, so I disable it. Otherwise the success_probability checks would be measuring that script, not item 0. The runner could also catch a stopped or slowed rival and start the final chase, so I move the rival out to x = -4000. I use a small helper to measure movement: it reads X, runs the engine for one second, and returns the difference. Comparing one second of travel against -400 is clearer than reaching into speed fields directly.

Item 6 goes first, on its own, because it depends on a gesture row appearing. After that, items 0, 1, 2, 5, 3 and 4 run in one loop. For each, I record the time and points before using it, check the item's effect, and wait up to 2 seconds for ItemUseJudgment to end, with the item id in the failure message. Then I check that what it changed is restored: probability back at 0.5, and a one-second move back at -400 for the rival or the runner. Items 3 and 4 have no restore step to check. What matters for them is that their effect ends on time and doesn't block the next item. I put 3 and 4 last, after the movement items, so a clock jump is less likely to disturb the movement measurements.

Finally, EngineHost.Errors must be empty, the same as in the earlier test. Nothing outside this test file needs to change. The tolerances are to the nearest whole unit (precision 0) for movement and a range for the clock. The clock gets a range because the inventory wait itself takes some time.